The test suite's doc comments and inline comments are tagged with internal tracking labels: "issue 22", job codes such as A1, A3, A6–A12 and "B notes"/B1, step ranges from a planning document, and section references. Someone reading the tests without those planning notes can't decode the labels, and they go stale whenever the plan is renumbered. Each comment should read on its own, describing only the behaviour the test checks. Clean them out across the test files, but keep every comment's meaning about the behaviour intact. No test code should change.

The summaries in this test class open with prefixes like "A12:", "A1:", "A8:", "A2:", "A11:", "A7:", "A10:", "A6:", "A3:" and "B notes:". The class summary says the start's jobs are "(issue 22)". One test's summary also has an inline "(B1: ...)". There is a plain line comment as well, above LoginOnAnotherDevice, that starts with "A10:". These codes point into a planning document for the start and its jobs. Nothing in the code ties them to anything. The sentences after each prefix already say what the test asserts, so the labels add nothing a reader can use.

The need is readability and durability. If the job list gets renumbered or dropped, these comments quietly start pointing at the wrong thing. The other test files have the same habit: "start-and-jobs §1.3, steps 1–6", "A5/A6", "E1–E5", "issue 57.4", "issue 61.1". So the cleanup should cover all of them at once, not just this file.

My approach is to delete the label and its colon, then capitalise the first word of what is left. "A10: a second login…" becomes "A second login…", and "A7: the options' info tab…" becomes "The options' info tab…". For the "B notes" summary, I drop the prefix and also strip "B1: " from inside the parenthesis, so it reads "(the Thief's preview with its controller)". For the class summary, I only remove "(issue 22)". Where a label is doing grammatical work, I replace it with words rather than just cutting it. "E1's own refusal" in the challenge tests becomes "The tower's own refusal", because E1 there means the tower. I considered keeping the codes in a separate trailing tag, but that keeps the same cross-reference problem, so outright removal is cleaner.

There are a few edge cases. Some summaries start with "A" as an article, not a code, such as "A second login" and "A guest account". I have to remove only the code and not mangle the article. In this file, line breaks inside the XML summaries stay as they are, so only the first line of each comment here changes. The references to StartTests and example/ are real code and folder names, not tracking labels, so they stay. Message texts quoted in the comments, like "The account does not exist." and "touch to start", stay verbatim.

Nothing outside comments changes. Test names, attributes such as [Fact] and [Collection("Engine")], helper signatures and every assertion stay exactly as they are. That means the change can't alter behaviour. Still, I'll check that each edit really sits inside a comment, so no stray edit touches code.

No new test is needed, since this is documentation only. Building the test project confirms the XML doc comments are still well formed. Running the existing suite confirms nothing changed. A search across the test files for the old pattern (a capital letter, a digit, then a colon at the start of a comment, or "issue " followed by a number) should come back empty afterwards, which also catches any label I missed.